The LCD mode enum only accepts our own member names, so mode names written with the 033 spellings (for example NULLPIC, STATICPIC, ANIMEPIC, VideoPIC) do not resolve. They should map onto the existing modes so that 033-style names are understood without breaking current values.

The enum currently ends at MOV = 11, and every member has exactly one name. A name like SINGLEPIC or CPUGPUContorl has no member to bind to, so parsing it by name fails. The sibling enums in the same namespace are getting the same treatment for their 033 spellings, so this one should follow that pattern. I will add aliases that point at the existing members (Custom, CPU, GPU, Vulcan, Kudan, SingleScreen, DoubleScreen, Time, CustomImg) and add no new numeric values. That way stored integers and existing switch statements keep working. The odd spellings, such as VulacnOP and CPUGPUContorl, have to stay exactly as written so that incoming names match.

Several aliases share one value, for example UserDefined and NULLPIC both map to Custom. Because of that, Enum.ToString on those values may return an alias rather than the original name. I need to check any code that serializes these modes by name. Tests should check that each 033 name parses to the intended existing value, and that the existing names still round-trip.